The health and mana code in the player class `daxia` is cluttered with redundant casts and throwaway temporaries. Every bar update wraps an already-float value in `(float)`, and `AddMana`/`AddBlood` copy their argument into a local before using it. This noise makes the small, frequently touched stat routines harder to read and review. The same cast clutter shows up in the enemy and scene scripts. The code should read plainly, and the bars, damage and attack values should behave exactly as they do today.

In `daxia`, `mana` and `blood` must already be floating-point. `AddMana` and `AddBlood` do `mana+=n2` and `blood+=n2` with a float, and C# would reject that against an int field. So `(float)mana/manaLimit` and `(float)blood/bloodLimit` divide in floating point with or without the cast, and the cast only adds noise. The `float n2=n;` locals copy a value that is already a float and are never used again. I can fold both into a direct `+=` without changing the clamping against `manaLimit`/`bloodLimit`. `UseMana` keeps its `(int)n` truncation, because that one changes the value and is not cosmetic.

The same cleanup applies in the other scripts, and there I have to be more careful. In `daguai.SetBlood(int n)` and the other slider setter, `n` is an int. Dropping `(float)` from `n/bloodLimit` is only harmless if `bloodLimit` is a float in those classes. If it were an int, the slider would snap to 0 or 1 through integer division, so I still need to check those declarations before relying on the change. The `jian*1.2f` and `jian*1.5f` multiplications are float regardless, because of the literal. For `xxx_att`, summing the results of `GetAtt1` and `GetAtt2` before the implicit conversion gives the same value for realistic attack numbers.

A test should pin down that partial health and mana produce fractional bar lengths, such as half of the limit giving 0.5. It should cover an enemy taking partial damage, and it should confirm that over-healing still clamps to the limit.